In the log viewer, choosing the "Zeitraum" (period) filter opens a dialog where the user picks a start and end date. If the user cancels that dialog, the period filter is still applied, using the old start and end dates. The combo box also keeps showing "Zeitraum". Cancelling should leave everything as it was: the previous filter stays active and the combo box shows it again.

Today the handler for the "Zeitraum" entry opens a `DateSelectForm` with `_bo.StartDate` and `_bo.EndDate`. On OK it stores the new range and updates `barStaticItemPeriod`. After the using block it always calls `_bo.FilterAllGrids` with the combo box's selected index, then `RefreshAllGrids`. So a cancel still switches every grid to the range filter with stale dates, and the combo box no longer matches what the user wanted. I am moving the filtering and refresh inside the OK branch. In the cancel branch I set `comboBox.SelectedIndex` back to `(int)_bo.Filter`, so the previous filter remains both applied and visible.

That reset rests on two things I still need to confirm: that `_bo.Filter` holds the last applied `DateFilter`, and that enum values line up with combo indices. Setting `SelectedIndex` from inside its own change handler probably re-enters this handler. The reset must not reopen the dialog or filter again, so I need to check what the else path does when the old filter comes back. At the same time I am switching to the shared `TimeSelectionForm` from `Foundation.UI`, which still takes start/end and exposes `End`. Tests should check that cancel keeps the old filter and grid contents, and that OK applies the new range.